The Save Scene dialog always labels its cancel button "取消", even when the application runs in English. Like the other dialogs, this button should follow the current UI culture, so English users see "Cancel" and the Chinese text stays unchanged for Chinese users.

In SaveSceneForm's InitializeComponent, btnCancel.Text is set to the literal "取消". A hard-coded string ignores the culture the app is started with, so the button never switches language. The other forms getting the same treatment (SplicingForm, HDMIRicForm, UserForm, MainForm) follow the standard WinForms localization pattern. That pattern creates a ComponentResourceManager for typeof(SaveSceneForm) at the top of InitializeComponent and calls resources.ApplyResources(this.btnCancel, "btnCancel") in place of the literal. I follow it here rather than pulling a string from the global Properties.Resources. ApplyResources is what the designer emits and keeps the forms consistent.

The form's .resx files must exist: the neutral one should hold btnCancel.Text as "取消", and an English satellite should hold "Cancel". If the key is missing, the button probably ends up blank or keeps its default text, so I need to check both files. Other properties such as Location and TabIndex stay set in code. The test should open SaveSceneForm through btnSave_Click under the English culture and assert that btnCancel.Text equals "Cancel".